Tests that drive a full game boot through GameSession always load the game's real level layouts, so any tweak to shipped levels can break unrelated tests. Tests should be able to opt into their own stable level layouts kept with the test suite, while existing tests keep the current behaviour by default.

Right now GameSession resets statics, runs the optional beforeBoot hook, then builds a HostGame with no arguments, turns off RealTime and boots it. That means every session loads whatever levels the game ships with. Tests that depend on particular layouts are coupled to game content and break when designers edit levels. I want a session-level switch so a test can ask for its own layouts instead.

I'm adding an optional bool parameter that defaults to false, so existing callers compile unchanged and keep the game's levels. When it's true, I pass HostGame a directory under AppContext.BaseDirectory named TestLevels; otherwise I pass null. That relies on HostGame gaining a constructor that takes a levels directory and falls back to its default when given null, which still needs doing. The test project also has to copy tests/Levels into the output as TestLevels. A test should boot with testLevels true and confirm the loaded level matches a test layout, and another should confirm the default still loads the game's levels.